Several resource strings that other code needs can't be looked up through the strongly typed resource class. These include the AED rescue label, annotation name/value, device info fields (firmware, firmware build, model, serial), the firmware separator and timestamp. Callers can't reach them the way they reach every other resource. Each string needs a typed accessor that returns the localized value for the current resource culture, so these labels display and localize correctly.

The partial `Resources` class in `RALBEREN.EvmeFen.Resource` exposes each string as a static read-only property. Each property calls `ResourceManager.GetString` with a key and `resourceCulture`. Some of the existing properties pass their key through `ResourceKeys` helpers, whose form is unclear. Others pass a plain literal, as `XidCodeWiFiProfileSelected` does here. This file still lacks `AedRescue`, `AnnotationName`, `AnnotationValue`, `DeviceInfoFirmware`, `DeviceInfoFirmwareBuild`, `DeviceInfoModel`, `DeviceInfoSerial`, `FirmwareSeparator` and `Timestamp`, so code that wants these strings has nothing typed to call.

I'll add the nine properties at the end of the class in the same getter shape, passing literal keys equal to the property names. I'm not routing them through `ResourceKeys`, because I can't read how that maps keys. Matching literals are plain, and they match the other partial-class files getting similar additions. The catch is that `GetString` probably returns null when a key is missing from the .resx or a satellite culture. The resource entries still need a look to confirm all nine exist, with no name clash across the partial files. A test should resolve each property under the default culture and assert a non-null value.